Code that checks a results document's run status uses a confusing mix of names for the same few states (Completed, FINISHED, Started, Yes, RunningTest, NoRun). Callers across the instruments and the TartUI forms should use one consistent vocabulary for "not run", "running" and "finished", so form enabling and conversion checks behave the same everywhere.

In this WpfNGDMA code, the post-test form is enabled only when the user holds Modify_SaveProceduresSetting and the document's RunningState is not Completed, and IsRunningTest is set from RunningState.Running. The transient form and the tsf form are disabled whenever the state is Completed or Running. The problem is the naming: related callers compare against RunningTest, Yes or Started for an in-progress run, against FINISHED or Completed for a finished one, and against NoRun for an unstarted one. The enum is probably being settled on NotRun, Running and Run, and every comparison has to follow.

I am renaming only, not changing logic. Completed here means "the run has finished", so it maps to Run, and the existing Running checks stay as they are. I am not rewriting these conditions as "state is NotRun", because an unexpected extra state would then flip the forms' enabled state. The other callers (calibration transforms, Trios.DocTabs, the DMA menu items in TartUI) need the same mapping. Any remaining old names elsewhere still need a look. A test should pin down, for each of NotRun, Running and Run, the DoEnable values of the post-test, transient and tsf forms when the user has the relevant permissions.